Several test files each carry their own copy of test-harness plumbing. They write their own frame-stepping loop that waits for Control.gameStatus to reach a state, their own "open the login window" helper, their own free-port lookup, and their own join of drawn texts for failure messages. The copies drift apart and make the tests noisy. These pieces should live once in the shared test harness so every test waits, reports and sets up the same way.

In SceneTests the setup waits for the logo with a hand-written loop. It steps Host.Frames(1) up to 300 times until Control.gameStatus equals STATUS_LOGO, then uses the same shape again for STATUS_GAMELOOP. ResourceTests has the identical loop. AccountTests keeps a private Until with a default of 600 frames, and other tests lean on game.Until. I'm adding a static GameRun.RunUntil(condition, max) that returns whether the condition came true. It has to be static because SceneTests and ResourceTests never build a GameRun instance. They call PlayerLoop.Setup and add Control directly. An instance method like game.Until would not reach them.

The loop's meaning must not change. RunUntil should stop as soon as the predicate holds, keep the same 300 cap, and leave the later Assert.Equal on gameStatus as the real check. RunUntil returning false should not throw by itself. AccountTests also passes no max, so RunUntil needs a default. It should probably keep the old 600 so those waits don't shorten. At the same time I'm moving OpenLogin, FreePort and a Drawn() failure-message helper into GameRun and switching the callers over. The existing scene tests passing unchanged is what pins this down.